A spell with an energy cost can be reported as castable even though the caster lacks the energy. This happens when the money check is skipped, as the AI does while it saves resources. Energy belongs to the caster, not the purse, so it should always be checked before a cast is allowed.

Today CanCast first rejects when the spell isn't Idle or the caster check fails, plus one more early-return condition. After that it returns `!checkMoney || player == null || player.Fits(CastCost, caster)`. So any energy requirement is only enforced through player.Fits, and only when checkMoney is true and a player exists. The AI calls CanCast with checkMoney false while saving wood, crystal or gold, and then gets a yes for spells the caster cannot fuel. That probably leads to failed casts or casts that spend energy the caster doesn't have.

My fix is to read CastCost once into a local. When the spell has a caster and the Energy component is positive, I ask caster.FitsEnergy and return false if it doesn't fit, whatever checkMoney says. After that the existing purse check runs unchanged with the same cost. Spells with no caster or no energy cost behave as before. A test should cover CanCast(false) on a caster short of energy returning false, and on one with enough energy returning true.